Handlers that read fields such as `code` and `data` straight off `e.Response` stop compiling once `RestServiceResponseEventArgs.Response` is no longer dynamically typed. The company-details handler and the other response handlers need to build again and keep behaving exactly as they do now.

`OnCompanyDetailsReceived` takes `e.Response` into a `var` local. It serializes that local into `CommonUtil._strDeviceConfigInfo` before any code check, then branches on `objResponse.code.Value` for 200 and 3505. With `var`, the local gets whatever static type `Response` has. Once that type is no longer `dynamic` (probably plain `object`), `.code.Value` no longer resolves. I am declaring the local as `dynamic` so every member access binds at runtime, as before. I prefer that to casting at each use because the handler reads the same local several times. Mapping responses to a typed model would be a much larger change across many handlers. The other handlers mostly read `e.Response` only once or twice, so an inline `(dynamic)` cast is enough there, except one handler that reads it several times and so also gets a `dynamic` local. I am also dropping the redundant `this.` on the `CompanyRedirection` and `InvalidCompanyName` invocations.

Runtime behaviour stays the same. A missing `code` still fails at runtime, as it probably does today. `JsonConvert.SerializeObject` accepts the dynamic value unchanged. Any other handler still reading members off `e.Response` needs a look. A test should check the 200 and 3505 paths. On 200, the company name is set, the redirection is raised and the tenant file is written. On 3505, `UserErrorCompany` is set and `InvalidCompanyName` fires. On any code, the serialized string holds the response, failures included.